The life refill manager exposes its countdown through an event named OnRefillTimeChanged, both on the IRefillManager interface and on its implementation. That name doesn't match the naming the surrounding service code is moving toward. The event should carry a shorter, general time-changed name while listeners keep getting the same remaining-time value.

Today CheckRefill in the refill manager calls CalculateRefillIfLoaded. It then raises OnRefillTimeChanged, if anyone is subscribed, with parameters.refillDuration minus the time elapsed since stats.lastRefillTime, and finally resets time to 1f. The event is declared on IRefillManager, so the class and the interface have to be renamed together to OnTimeChanged, or the implementation won't satisfy the contract. I'm only renaming. The null check, the remaining-time formula and the timer reset all stay exactly as they are, so subscribers see the same values on the same schedule.

The risk is subscribers elsewhere, probably UI code showing the life countdown, that still attach to OnRefillTimeChanged. Those need a project-wide search and update. Any miss shows up as a compile error rather than silently missing a subscription. A test should subscribe to OnTimeChanged, let the check run, and confirm the reported value equals refillDuration minus (TimeService.Time minus lastRefillTime).